When a quest's kill target dies before the player talks to the giver again, the giver's dialogue can no longer name it. The {TARGET} and {TYPE} tokens should still resolve after the target is gone, and the name should survive save and load.

Right now ObjectiveTargetKill keeps only targetID, taken from sourceMob.QuestKillTarget in Create, and save and load write and read only that ID. Any display name has to come from the live mob. Once the target is killed, nothing is left to fill {TARGET} from, so the giver's line breaks. I'll capture the name as targetName in Create, from QuestKillTarget.Ref().displayName, while the mob still exists. Dialogue.parseQuest then takes it from the objective rather than from the mob. The {TYPE} token probably needs the same treatment through ObjectiveEnemiesKill's EnemyTypeName.

The name has to be persisted. I'll write it after targetID and read it back only when GameRunData.LoadingDataVer is 6 or higher. Older saves leave it null. That matches how InteractReadable gates its text by version. A test should kill the target before tapping the giver, for both designs 1005 and 1006, and check that the dialogue names it with no errors.